Several license-conflict screens in the validation client build their bulleted login buttons by hand. Each one creates the button, wires its click handler and adds it to the bullet list. This boilerplate is duplicated and easy to get subtly wrong. Adding a button bullet should be a single consistent step everywhere, with unchanged behavior.

Today the Cloud Zoo team screen, like its siblings, builds its bullet list with CreateBulletListLayout. It adds an explanatory label, then a Button whose Text is a localized string and whose Click is hooked to a handler such as OnLoginAsSomeoneElseClicked, and finally passes that button to AddItem. The same three-line pattern repeats in at least four view models, sometimes twice in one method. That repetition is the only real problem. I want one method on the bullet-list layout that takes the text and an EventHandler<EventArgs>, creates the button, subscribes the handler and delegates to AddItem.

I put this on the layout class rather than in a shared base view model. The bullet list is what actually owns these rows, and the existing AddItem keeps working for labels. The layout file needs a `using System` for EventHandler. Each view model then switches to the new call, keeping the same localization string IDs (719, 721, 722, 725) and the same handlers. Nothing user-visible should change. A check should confirm that each bullet still shows the right text and that clicking it fires the expected handler.